The best-fit form has no automated coverage of its main workflow. A user opens it, presses the button that runs the points fit, watches a status label until it reads "Completed", and expects the RMS error field to show the fit's residual in the usual linear-value formatting. None of that is checked today. Only the underlying fit call on the CAD object is tested, so a regression in the form's progress handling, its completion status or its RMS display could ship unnoticed. I want a UI-level test that drives the form end to end against real measured features.

The existing test BestFit_OfMeasuredFeaturesFindsPartOffset loads the part and then builds the fit setup inline. It takes _app.CurrentWP, adds features probed on the block's top, front and left faces (2, 3 and 6), with the part offset by 0.3, -0.2 and 0.1. Each feature goes into wp.Type.Features and into fit.PointsFitFeatures. The test then calls _cad.UpdateCADPointsFit directly and checks the translation entries of the transform. A form test needs exactly the same measured-feature setup. Copying that block would duplicate geometry that must stay consistent, so I move it into a private AddFitFeatures helper. The original test calls LoadPart, then the helper, then fetches wp again for its assertions, and its checks stay as they are.

The new test creates fmBestFit with _cad and _cad.CADViewer, shows it, and clicks tbDoPointsFit. The fit probably runs asynchronously with progress reporting, so I cannot assert right after the click. I pump Application.DoEvents in a loop until some control named llStatus has the text "Completed", bounded by a Stopwatch at 10000 ms so a hang fails instead of stalling the suite. Once the loop ends I assert the status text explicitly. That way a timeout shows up as a clear status mismatch.

Then I pin down the results. The stored _cad.WorkpieceTypeProperties.PointsFit.RMSError should be below 0.001, because the synthetic points come from an exact offset. tlRMSError.Text should equal UIFormatting.FormatLinearValue of that same value, which ties the display to the shared formatter and not to a hard-coded string. The form needs tbDoPointsFit and tlRMSError to be reachable from the test assembly, and I should check they are. Closing the form at the end keeps it from leaking into later tests.